Two string constants in the kernel constants class hold the wrong values. IdeaStatus_COMPLETED is set to a PMDocument signature-sheet code prefix rather than a completed status. TraceLog_Verb_Viewed is set to "scorm" rather than a "viewed" verb. Anything that compares idea status or trace-log verbs against these constants therefore mismatches. Each constant should carry the value its name states.

Right now IdeaStatus_COMPLETED returns "PMDocument_Code_SIGNATURE_SHEET_SPOC_SESSION_SECTION_". That looks like a string copied over from the PMDocument code block just above it. TraceLog_Verb_Viewed returns "scorm", which is not a viewed verb at all. These are copy-paste mistakes of the same kind as the crossed setting keys in CfgVar, where width and height were swapped and two pairs of properties each shared one key. The fix is to give each constant its own value: "COMPLETED" and "viewed". The doc comment next to the verbs says verbs are camelCase or lowercase single words and must use the same casing wherever they are compared, so "viewed" fits that rule.

I should still check where these constants are read and compared. Stored trace logs or idea records may already contain the old strings. If so, that data needs a look, because changing the values would stop old records from matching. A test should check that IdeaStatus_COMPLETED equals "COMPLETED" and TraceLog_Verb_Viewed equals "viewed". It should also check that no two of these constants share a value.